When an SLA condition is loaded into the condition view model, the stored SLA action (start, pause, reset, stop) comes out wrong. The value is taken from the condition's general type, not from its SLA action. The action saved for a condition should show up correctly when it is edited.

The constructor that builds BaseConditionParamsVM from an SLA condition DTO fills SLAConditionActionTypeId by casting condition.ConditionType to int. That property is meant to hold the SLA action (start, pause, reset, stop), and the DTO also exposes an ActionType. So the view model picks up the wrong enum, and the action shown or posted back does not match what was configured. The XML comment on the property only talks about "the SLA condition type", which probably led to the mix-up.

The fix is to read condition.ActionType. The cast goes to int? rather than int, which fits the nullable property and a DTO ActionType that is probably nullable. A condition with no action then stays null instead of becoming 0 or failing. I'm also rewording the property's doc comment to say it holds the action type. I still need to check how the views and the save path read SLAConditionActionTypeId, and whether ConditionType is still mapped somewhere else. A test should build the view model from a DTO whose ActionType and ConditionType differ and check that the action value is the one kept. It should also check that a null ActionType gives null.